The screen test classes (payments, the jobs of the first screens, the unstarted screens) each carry their own copy of the same scaffolding. That copy creates a new Access data file in a temporary folder and opens it with security off as the supervisor. It also closes the windows and deletes the folder afterwards, runs SQL, answers message boxes, and clicks toolbar tools and main-menu items. The copies are starting to drift apart, and every new test class has to paste them again. I want one shared setup and one set of helpers that every screen test uses. The tests themselves should keep working unchanged.

Today the payment tests implement IDisposable themselves. The constructor creates a folder under the temp path named with a GUID and builds Co.mdb there through gf_CreateAccessDatabase. It then points gs_ConnectString at the file with the Jet provider, switches security off, logs in SUPERVISOR with five paid users, opens cnGlobal and fills the security arrays. Only after that does it do its own part: the client and project labels, and a client with a project and an open invoice of 500. Dispose disposes every open form except frmMain, closes cnGlobal and deletes the folder. Private helpers Exec, Scalar, Answering, Menu and Click sit beside the tests. The other two test classes hold nearly the same text. The unstarted-screens copy of Answering has already grown an optional pUser callback for modal windows that are not message boxes.

That is the drift I want to stop. I will put the setup, the teardown and the helpers into one abstract base class with a protected constructor, and have the test classes inherit it. The two fields the helpers need, the folder and the list of messages shown, become protected there. I am choosing a base class over a shared module or an xUnit fixture for two reasons. First, the state is per test: each test needs its own data file, and the global variables it sets are the program's own. Second, Answering writes into an instance list, and inherited instance helpers keep every call site as it is, for example Exec(...) and Click(bar, key). Dispose in the base becomes Overridable so that a class which needs extra cleanup can add to it.

The order of construction matters. MyBase.New() runs first, so the data file exists and gs_ConnectString is set before the payment constructor inserts its rows through Exec. I will write the call out explicitly to make that ordering plain. Exec and Scalar open their own OleDbConnection from gs_ConnectString rather than using cnGlobal, and that stays so. It also means the base must expose Exec as well as Scalar, because the payment setup calls Exec.

The menu helper is the one place the payment tests differ. Their Menu(pKey) always goes to mnuBilling. The shared version has to take the popup's key as well, so that the other classes can reach their own menus. To keep the payment tests untouched, I will keep a one-line Menu(pKey) that forwards to Menu("mnuBilling", pKey). Because it overloads a name inherited from the base, VB wants it marked Overloads; otherwise it would shadow the base method by name. The payment file then no longer needs the OleDb, IO or UltraWinToolbars imports. I keep Reflection and UltraWinGrid, which the combo-picking helpers further down probably still use.

The other files follow the same pattern. The unstarted-screens class inherits the base and keeps only its client insert. The existing-jobs class drops its whole copy. The base Answering has to carry the pUser option, or that class keeps its own variant. I need to check which of the two it ends up using, so that the behaviour for its non-message-box modals does not change.

No behaviour should change, so the existing tests are the check. Each payment test should still start on a fresh file with the 500 invoice. The Billing menu items should still open their screens, with the message boxes answered as before. Dispose should still leave frmMain alone and remove the folder, so that one test's data never leaks into the next.